When a user saves a signature capture with device location services switched off, the popup does not handle it cleanly. The app can crash with an unhandled exception, and the signature may still go through the upload path without the GPS coordinates that are meant to verify it. The user should instead see the existing "Turn on location service…" message and stay on the signature screen, with nothing uploaded. A failed upload must also not be shown as a success. Signatures are only trustworthy if they are tied to a location, so this matters.

The popup touches location in two places. When it appears, it checks the LocationWhenInUse permission and, if granted, calls Geolocation.GetLocationAsync directly. That call probably throws when location services are off, even though the permission is granted. On Save, it awaits GeoLocations.GetGeoLocation(true) and carries on to the Task.Delay and the PadView.GetImageStreamAsync calls without checking the result. A null location therefore flows into the attachment. Every await in the save path also uses ConfigureAwait(false). That means the code after it, including Display.DisplayMessage and PadView access, probably resumes off the UI thread, which is a likely source of the crash.

My fix has three parts. First, the appearing path will go through GeoLocations.GetGeoLocation(true), the same helper the save path uses, so both handle "services off" the same way. Second, in the save handler I drop ConfigureAwait(false) so the continuation stays on the UI context. Right after getting the location, if it is null, I show the same turn-on-location message already used for a denied permission and return before reading the signature stream. I prefer a null check to wrapping Geolocation in try/catch here, because the helper already seems to turn a failed read into a null result.

Third, the upload continuation. It currently checks only `outcome` before clearing the information screen. A faulted task should not count as success, so the check becomes `outcome && !task.IsFaulted`. After queuing the main-thread UI update, flow currently falls through to `_tokenSource.Cancel()`. I add a return so that branch ends once its UI work is queued. I should confirm with the surrounding code that nothing after that point is still needed on this branch. Separately, UploadAttachments is being changed to marshal its overlay toggling onto the main thread and to catch upload exceptions, since it can now run off the UI thread.

The test should turn location off through the FSA_LOCATION environment variable, restoring it in a finally block. It should sign, fill in Name and Designation, and tap Save. Then it should assert three things: the output has no "Unhandled exception", the last message contains "Turn on location service", and the attachment count in Store is unchanged.